When a table file has a column the loader does not know about, the header is treated as "NODEFINE". The load ignores that column's cells, and saving writes them back empty. Editing and saving a guild challenge table therefore silently wipes out data in any column the code has not been rebuilt for. A save should write those unknown cells back exactly as they were read, so the data survives until the code catches up.

The loader already keeps going when it meets an unrecognised header. It logs the "has changed ... Please Rebuild code" message and maps the header to "NODEFINE". In the per-cell switch, the "NODEFINE" case does nothing on load. In SaveToFile the same case appends an empty string. The header line is copied back verbatim from oVecLines, so the saved file still has the column, but every value under it is blank. Round-tripping a table through the editor loses data.

The most direct fix is to remember each row's split cells when that row hits a NODEFINE column. I'll add a cellList dictionary keyed by the StrucCTblGuildChallenge row, storing oneLines. On save, the same switch runs per column index i, and it looks up the row's array to append cells[i]. This mirrors how spaceList is already keyed by row object. I prefer it to storing whole raw lines, because the known columns still get serialised from the struct fields, so edits to them take effect. cellList has to be cleared alongside spaceList in the load routine, since its keys are row objects from the previous load. The other table classes need the same treatment so they stay consistent.

There are edge cases. A row added in the editor has no entry, so the save falls back to writing nothing, as before. A short line with fewer cells than headers is guarded by the i < cells.Length check. A test should load a file with an extra column, save it, and assert the extra column's values are unchanged. It should also check that a new row saves that column blank.